The predicate-building helpers in Galvinia.Common.DataAccess store the built lambda in a local variable and then return it on the next line. This is noise that style analysers flag. The helpers should return the expression directly, with behaviour unchanged, so the data-access code reads cleanly.

Two methods build a key-equality predicate the same way. They make a constant from the key, and in the second method the constant is typed explicitly as TKey so LINQ to SQL can translate it. They compare it with Expression.Equal against getName. Then they wrap the result in Expression.Lambda<Func<TEntity, bool>> with param, assign that to a local called lambda, and return the local right away. The local holds nothing that is read again, so I can inline it into the return. The expression tree comes out identical.

I leave the compare local as declared Expression, and I keep the typed constant. That constant matters for translation and is not part of this cleanup. Other files in the same sweep probably get the same treatment. A test does not need new behaviour. The existing tests for these predicates should still pass and still show that an entity whose key matches passes the filter and one that differs does not.